When a SIP interface fails partway through startup, for example because its start throws or its ID is already registered, the half-started platform is left running with nothing tracking it. It can keep holding resources until the process exits. Separately, updating proxy settings walks the live platform collection while other code may change it. Failed startups should clean up after themselves, and the proxy update should run reliably while platforms are added or removed concurrently.

In the loop over sipInterfacesToAdd, I construct a SipPlatform, await StartAsync, and only then add it to _sipPlatforms under _syncRoot. If StartAsync throws, or the Add throws because the ID is already a key, the catch block only logs and rethrows. The local platform goes out of scope while it may still be running, and no later Stop can reach it because it was never stored. I plan to hoist the variable above the try and track whether the Add succeeded. In the catch, if the platform exists and was not registered, I call Stop before logging and rethrowing. I keep the registered check because once the platform is in the dictionary, the normal teardown path owns it, and stopping it here would leave a dead entry behind. If the constructor itself throws, there is nothing to stop. I should check that Stop tolerates a platform whose StartAsync failed midway, and that it does not throw in a way that hides the original exception.

In the proxy settings update, iterating _sipPlatforms.Values directly can fail if the dictionary changes during the loop. GetSipPlatforms probably returns a copy taken under the lock, though I need to confirm that. Tests should cover three cases. A failing StartAsync should lead to Stop being called. A duplicate ID should stop only the new instance and leave the existing one running. A successful start should not call Stop.